Some UI tests in this suite depend on what earlier tests left behind. Two tests insert fixed rows into the privileges table and assume nothing else is there. Another test changes the shared styling settings to right-to-left and never changes them back. Each test should start from a known state and clean up after itself, so results don't depend on test order.

Users_SavesPrivilegesAsTheCommaList inserts privileges 160 and 163, and Privileges_RenamesACode inserts 171. Both run in the shared "Database" collection. Another test, or a rerun against the same database, may leave rows in privileges. A duplicate ID then makes the insert fail, and extra rows confuse the form's grid. I prefix each insert with DELETE FROM privileges in the same Scalar call, so the table holds exactly the rows the test expects. I prefer a delete over INSERT IGNORE: ignoring duplicates would keep stale text and stray rows. The form assertions probably still need a look to confirm they only rely on these rows.

The styling test writes settings files and switches to a right-to-left look. Its finally block deletes the files, but MyInformation.SettingsStyling stays in memory with the right-to-left values. Later forms that do not set their own styling would then build mirrored. Resetting it to a fresh MyXml.MyStyling in the finally block keeps that look inside this one test. The new reminder test also sets its own styling, which is probably still worth keeping.